With a fixed location turned on, the app still reports the current location as unavailable whenever the device geolocator is not Ready. This happens even though the manager itself counts as ready. A fixed point should always be reported as an available current location.

UpdateIsCurrentLocationAvailable currently ORs fixed-location with an Allowed access status, then ANDs the result with LocationStatus == PositionStatus.Ready. The Ready requirement therefore applies to both branches. With IsFixedLocationEnabled on and the geolocator still NotInitialized, IsCurrentLocationAvailable stays false. The existing comment even admits this. Meanwhile IsReady probably treats a fixed point as always ready, so the two disagree. I'll regroup the condition so fixed location stands alone and the access-plus-Ready check only governs the live geolocator. The other option is relaxing the Ready check for everyone, but that would wrongly report a live location before a fix exists. I'll also reword the comment.

The test should build a manager with PositionStatus.NotInitialized, the external feed Disabled and fixed location on, then call StartGeoLocatorAsync. It should assert both IsReady and that the client settings stub recorded IsCurrentLocationAvailable as true.